The kiosk home flow has no test coverage for the circular assurance step, which is the route by which a driver acknowledges a published circular. Today nothing confirms that a circular published for the employee's line appears in that step's list, that opening it and ticking the acknowledgement records the acknowledgement and assurance values for that employee and document, or that finishing the step marks the circular assurance as done in the sign-on record. We want a test for that whole flow, so that later changes to the document tables or the home screen cannot quietly break driver sign-on.

The home step tests in this class already drive the `Home` form through reflection. They use `Kiosk.Call` to fire button handlers and `Kiosk.Field` to reach private controls, and they check the database through `Kiosk.Scalar`. The pouch test just above follows that pattern. The circular button, `BtnCir_Click`, has no such test. The circular path spans several tables: `DOCUMENTTYPE`, `DOCUMENT_UPLOAD`, `DOCUMENT_PUBLISH`, `DOCUMENT_PUBLISH_DTL` and `DOCUMENT_ACKNOWLEDGE`. It also feeds the `SIGN_ON_CIRCULAR_ASSU` flag. That makes it easy to break without anyone noticing.

I will put this in a new test here rather than in the sign-on tests. It starts from the home screen, and this class owns that flow. For the last step I will reuse `KioskSignOnTests.Submit` and `KioskSignOnTests.SignOn` so the submit-and-read logic stays in one place. I need fixed ids: upload 9, publish 3, document type 1 'CIRCULAR', and a detail row for line 11. Each must be deleted before it is inserted so the test can run again, because `Kiosk.Reset()` probably does not clear the document tables. The acknowledgements for E1001 must also be cleared first. If they are not, a leftover row would make the later check pass for the wrong reason. The publish date uses `CURDATE()` so that any date filter in the query keeps the row current. I believe the detail row `(3, 3, 11, 1)` ties publish 3 to line 11, which should be E1001's line. I will check that against the seed data.

The double-click on the grid row is the awkward part. A real user double-clicks, but `DataGridView.OnCellDoubleClick` is protected. So I will call it by reflection with a `DataGridViewCellEventArgs(0, 0)`, which runs the form's handler the same way a user would. That handler probably opens `FrmCirAck` without blocking, since the test must reach it through `Application.OpenForms`. Ticking `chkAck` should write the acknowledgement right away. I need to confirm that it does, because the test reads the database straight after setting `Checked`.

The test should pin down four things. First, the step's first grid row shows the document name 'Speed limits' in the `DU_DOC_NAME` column. Second, after the tick, `DOCUMENT_ACKNOWLEDGE` holds `DA_ACK` and `DA_ASS` as "1|2` for E1001 and document 9. Those values are copied from the upload's `DU_ACK` 1 and `DU_ASS` 2, so the check proves the values are carried over and not hard-coded. Third, submitting the step works. Fourth, the sign-on flag `SIGN_ON_CIRCULAR_ASSU` then reads "Y".